The UI test classes for the main form's pages, the gate dialogs and the Options page each build their own temporary data folder and database, load the English texts and clean up afterwards, and each does it a little differently. The page tests leave clsGlobal partly changed and do not put the database path back. The gate tests do not dispose forms. The Options tests only restore the language texts. The tests run one after another on shared static state, so whatever one class leaves behind can change how a later test behaves. Every such test should start from, and hand back, the same program state.

Right now PagesTests makes its own "pages-" directory, points g_ProgramDataProdFolder and clsSQLite.g_DBFile at it, and loads lang_en.ini through clsLang's private GetString in a static constructor. Its Dispose stops Modal, closes visible forms through cmdClose_Click, disposes them, blanks a few fields (serial, e-mail, password, licence link) and deletes the directory. It never restores g_DBFile, g_IsMaster, g_PayPage or the clsLang texts. GateTests snapshots every writable public static field of clsGlobal and restores it, along with the database path, but keeps no forms list. OptionsTests restores clsLang fields and disposes forms but leaves clsGlobal and the database path alone. These are three partial copies of one fixture, which is how the gaps got in.

I am moving the whole fixture into one abstract base class beside FormAccess and Modal. That base holds the temp directory named after the test class, the forms list, NewForm, the C<T> helper, the serial constant, and the English texts loaded once in its static constructor. The snapshot covers the writable, non-constant public statics of both clsGlobal and clsLang, plus the previous g_DBFile. It is taken in field initialisers, which run before the base constructor body changes the folder, so what gets restored is the state from before the test. I prefer one full snapshot over having each class list the fields it touches, because a list like that is exactly what fell out of date here.

PagesTests keeps its own Dispose override. It closes visible windows through cmdClose_Click, so their pipe servers stop, and then calls base.Dispose, which disposes the forms, restores the fields and removes the directory. Its constructor still sets g_IsMaster and the blank links, and takes the serial from the shared constant. Calling Modal.Stop twice probably does no harm, but I still need to confirm that. OptionsTests and GateTests move onto the base too. A test should check that the static fields and the database path are back to their earlier values after a test, so the tests pass in any order.